Several enum alias comments open with a stock preamble such as "Names the XAML uses" or "The names callers use, each on the behaviour it names". It adds nothing to the explanations that follow and reads like boilerplate. The comments should keep only the useful explanation, so readers reach the substance quickly.

In the navigation mode enum, the comment over the aliases (Push, Standard, Normal and the others mapped onto Navigate) opens with "The names callers use, each on the behaviour it names." Everything useful comes after it. Root, ClearBackStackAndPush and ResetStackAndNavigate push because their callers go back with GoBackAsync, which cannot undo a Replace, or have already popped the stack. OnMasterDetailView pushes because the phone's tab is a NavigationPage. The opening sentence only says these are aliases, which the `= Navigate` assignments already show. I'm dropping that sentence and re-wrapping the rest of the comment.

The same preamble appears in the behavior enum ("Names the XAML uses.") and in the login step enum ("Names the login service and its callers use"), so I'm trimming those at the same time. The login comment keeps its point that both aliases report an available update. No values or mappings change, so behaviour is identical and nothing new needs testing. The code should simply still build.